The card list helper can sort cards but cannot narrow them down by the filter the player picks in the deck editor's filter popup: name, cost, rarity and card type. Screens that show card lists therefore cannot follow the binder's current filter. Cards should be filtered the same way the binder does it, so lists stay consistent.

Today this static helper has only a sort entry, which hands off to CardSortHelper.SortCardList with a getCardData selector. No filter counterpart exists. The binder now answers a query with its current FilterData, so other lists can ask for it, but they still need a shared way to apply it. I'm adding a generic filter next to the sort. It takes the list by ref, the FilterData, and the same selector, so it works over any item type that maps to CardData. The name check is case-insensitive and matches either cardData.name or currentAlias, with a null alias treated as empty. An empty CardName skips the name check.

Cost, rarity and card type are stored as toggle bits (1 << value), so each check is a bitmask test. Level is left out because it belongs to user cards, not CardData. I let values below 0 or above 30 pass, so a shift past the int width can't produce a wrong answer. Tests should cover name versus alias matching, the case-insensitive match, each bit field excluding a card, and an out-of-range cost passing.